The import-lines dialog has three problems. A field containing braces, such as "{Name}", does not show as the line has it, because the braces break the highlighted view. If the user cuts a row down into its 11-character "Zeile 00001" prefix and clicks import, the click fails instead of showing the usual import error warning. Keys like Tab or Enter on other controls, such as the buttons, are swallowed whenever the text box caret sits in a prefix. The dialog should show braces literally, warn about short rows, and leave other controls' keys alone.

Each field is written into the RTF stream after a \highlight1 or \highlight2 word. Today only backslashes are doubled. A brace in the field text therefore opens or closes an RTF group, so "{Name}" vanishes or breaks the rendering. The fix is to escape "{" and "}" as \{ and \} after the backslashes are doubled. The order matters: doubling backslashes first keeps the backslashes that the brace escaping adds from being doubled again. I'll extend the existing backslash test to include ";{Name};" and assert that the text box reads exactly "Zeile 00001;C:\Bilder\neu\x.jpg;{Name};\n".

On import, the loop that strips the prefix with s.Substring(11) runs before the try block. A line shorter than 11 characters, such as "Zeile 0000", makes Substring throw outside any handling, so the user never gets the normal error path. If I move the loop inside the try, the exception probably reaches the same handler that reports import failures, which the test expects to show a form captioned "Fehler beim Datenimport". Rejecting short lines up front with their own message would also work. But that means a second message path for one case, while the existing handler already covers a failed import. The wait cursor is set just before the try, so moving the loop also puts it under the busy cursor. That cost is negligible.

ProcessDialogKey computes the caret column from TextBox.SelectionStart whatever control has focus. When col is below 0 it returns true, eating dialog keys even when a button is active and the text box only kept a stale selection in a prefix. The column check needs the same ActiveControl == TextBox condition the Return check already has. Then keys like Tab and Enter reach other controls normally.

For testing, the save test already drives a modal dialog with a Timer that grabs the last form in Application.OpenForms. The new warning case needs the same trick, so I'll pull it into a helper, WhenShown, that takes an action and returns the timer for a using block. In the existing import test, after the successful import, I'll set the box to "Zeile 0000", click ButtonImport, record the warning's caption and close it, then assert the caption. The save test is rewritten to use the helper, and its file-content assertions stay as they are.